The PDA screens ask for write access under several different names. This form uses Modify, others use Edit, Update or ReadWrite. Entry kinds and key operations also use names that no longer line up with the shared enums, such as AccessionItem and Accept. The permission, entry-kind and key names should be brought into line in this form so that it compiles against the shared definitions. The decisions it makes must stay the same: the default event kind for a new event, which entry is created on save, and the accept key triggering a save.

When this form sets up event seek options, it tests HasEventPermission, HasTaskPermission and HasInspectionPermission with RoleAccess.Modify. It sets EventKind to 2 when event permission is missing. It sets 1 or 4 when exactly one of the task and inspection permissions holds, and otherwise leaves the value from EventSeekOptions. Saving compares m_currentEntryKind to EventEntryKind.AccessionItem to decide between AddNewAccessionItem and an accession-only entry. The radio handler assigns AccessionItem, and the key handler saves on CustomKeyOperation.Accept. The sibling task, inspection and cultivation forms are moving to RoleAccess.Write, EventEntryKind.Item and renamed key operations such as ScrollUp and ScrollDown. So this form's names are probably out of step with the shared enums.

I am renaming rather than adding aliases or mapping old values to new ones. Keeping Modify alongside Write would let the divergence continue. It would also hide which level each check really means. The branching logic stays exactly as it is. Only the member names change, so the three-way EventKind choice and the tbSave.Enabled guard on the accept key keep their current shape. The radio handler and the save comparison must both move to Item together. Otherwise the save branch would never take the item path. I still need to check the other value in that comparison and the remaining key cases. The cast-to-int pattern the task form uses for EntryKind probably does not apply here, because m_currentEntryKind is compared to the enum directly.

A test should pin down the EventKind results for each permission combination, 2, 1 or 4. It should check that choosing the accession-item radio button produces an AddNewAccessionItem entry on save. It should also check that the accept key commits only when tbSave is enabled.